The reporting helper builds a product variant's unit price from the variant's price-group price list. Prices now live in a different per-variant collection, where each entry has an amount. Reporting should read that collection so unit prices come from the current price data, keeping the rule: highest price, null if there is none.

Right now the helper checks whether any entry in `variant.PriceGroupPrices` has a non-null `Price`. If one does, it takes the maximum of those prices, cast to decimal, and converts it to double. Otherwise the price stays null. The comment gives the rule: highest price across price groups, currency ignored, so 10 and 12.5 give 12.5. The product model now keeps prices in `ProductPrices`, and each entry's `Price` is an object holding an `Amount`. It is not a bare number any more. The test data generator is moving the same way, away from `GetPrice(_priceGroup)` to filtering `ProductPrices` by `Price.PriceGroup`.

I keep the same shape: a null check on `Price`, then `Max` over `Price.Amount`. This leaves the null case and the ignore-currency rule as they are. I am assuming `Amount` is a decimal. That still needs a look, because `Convert.ToDouble` depends on it. A test should pin down the case with only null prices (result stays null) and the 10 and 12.5 case giving 12.5.